On the handheld, the fixed-asset barcode screens cover only issue, return, quit, disposal and stocktaking. Borrow, move and transfer slips cannot be scanned, and cancelling an asset cannot be done from the device. For these, staff have to go back to the desktop. The PDA web service is meant to handle these scans, one call per scan, the same way as the existing asset screens. A borrow scan also needs to carry the planned return date. The handheld should be able to reach all of these operations so the new screens can work end to end.

The asset part of the Service client is one partial class. For each asset screen it has one method that calls `this.Invoke` with the SOAP operation name and its arguments and returns the first result as a DataTable. Each method carries a `SoapDocumentMethodAttribute` with the tempuri.org action and namespaces, Literal use and Wrapped style. The existing scans pass things like `AddCancel`, `inUserID` and `isMore`. There is no call for a borrow, move or transfer slip, and none for cancelling an asset. A screen such as the new borrow barcode form has nothing to call from its `ServerScan` override.

I am adding the missing operations in exactly the same hand-written form rather than regenerating the proxy from the service description. The rest of the client is split into partial files by area, such as this asset one and a production one. Regenerating would disturb that split and every other caller. Four short methods keep the file consistent and easy to review. I am also widening the class summary so it lists borrow, move, transfer and asset cancel next to the screens already named.

The details that matter are the names and order of the parameters. In the wrapped literal style, each argument becomes an element named after the parameter. A casing difference from the server's web method would leave that value at its default on the server side, with no error. So I match the server's signatures as they probably stand. Borrow takes `AssetBarCode`, `InAssetBorrowID`, `planReturnDate`, `AddCancel` and `inUserID`. Move and transfer take the barcode, their slip ID, `AddCancel` and `inUserID`, with no `isMore`. Cancel takes `cancelType`, `assetBarCode` and `inCompanyID`, and has no user or add/cancel flag. I will still check these against the service itself. The planned return date goes as a DateTime. How its time part and time zone survive serialization is worth checking, because the borrow form passes the picker's value straight through. All four return a DataTable, and the screens probably read the same kind of answer row the existing scans return.

Beyond this file, the borrow screen already relies on `FA_AssetBorrow` helpers in the local database. Move, transfer and cancel will need their own screens and local slip tables, plus menu entries to open them. Those still need a look to confirm they exist and match. The device's web reference settings stay as they are, since only methods are added to the same class.

A test should run the PDA web service over a fresh account database and call each new operation by its real name. It should confirm four things. First, a borrow scan with "Add" records the asset on the slip together with the planned return date. Second, "Cancel" takes the asset off again. Third, move and transfer scans behave the same way on their slips. Fourth, the cancel call answers for a known barcode and company. That pins the parameter names down, because a mismatch would show up as missing or defaulted values on the server.